In `AppData.MakeItemList`, the two temporary lists are named `list0` and `list1`. Nothing in those names says what they hold. Readers have to trace the stock check to see that one holds items with stock and the other holds items without. The lists should be named for their contents so the ordering intent is obvious, with no change in behaviour.

`MakeItemList` walks `itemData_` and skips entries whose `state_` is 0. There is also a filter when `equipmentOnly` is set, whose details still need a look. Each remaining item goes into `list0` if `GetStock()` is greater than zero and into `list1` otherwise. The method then copies `list0` into `list` first, followed by `list1`. So the method puts in-stock items ahead of out-of-stock ones, and the only thing hiding that is the numeric naming.

I rename the locals to `inStockItems` and `outOfStockItems` at their declarations, at the adds, and in both copy loops. The branch and the copy order are left exactly as they are. I choose a rename over restructuring, such as a sort or a combined loop, so that the result and its ordering stay identical. The names are method-local, so nothing else in the project needs updating. A test should confirm that the returned list still lists stocked items before unstocked ones and keeps each group's original relative order.